The lobby's record of "which room the player is currently in" is reached under many different names across the client. Depending on the caller it is GetCurrentGameData/SetCurrentGameData, GetCurrentHall, GetEnterRoomInfo, GetLastRoomEnterBody, or an unclear short name. Entering a room likewise goes through RequestConnectServer, ConnectHallServer or another short name. The login flow, the announcement page and the game sit-down buttons should all read, clear and act on the same room-enter state through one accessor pair and one enter-room call. Then reconnect-into-game and fresh login both behave consistently.

In the login manager, RequestServerforLogin and RequestAnnouncementData both clear the lobby's current game data by passing null before sending their requests. After login succeeds, two branches check whether that data is non-null to decide between switching to "CStateGame" and going to the lobby. The fixed-room path starts a room connection with RequestConnectServer(gameid, roomid, -1). Other callers reach what is probably the same SC_CMD_ROOM_ENTER_body through different methods. It is worth a look whether they were all truly backed by one field. If not, the "resume game after login" check could disagree with what the game screens read.

The LobbyManager now keeps one field for the last room-enter answer, exposed through GetRoomEnterBody and SetRoomEnterBody, and one EnterGame(gameId, roomId, takeCoin) that sends CS_CMD_ROOM_ENTER. So in this file I switch the two clears to SetRoomEnterBody(null), the two post-login checks to GetRoomEnterBody() != null, and the fixed-room connect to EnterGame with the same gameid, roomid and -1. I keep the old names out of use instead of aliasing them. The point is to end with a single vocabulary, and the other callers (CoreEntry, the room page items, the sit-down handlers, the announcement page) move to the same names. The meaning of -1 as "no chips taken" carries over unchanged.

One edge case matters: the state must be null at login time, or a stale room from an earlier session would send the player into CStateGame. Both entry points keep clearing it first. Someone should still check that the room-enter handler is what fills the field, so a real reconnect still lands in the game. A test should pin three things. After RequestServerforLogin, GetRoomEnterBody is null. A successful login with no room entered goes to the lobby, and with a room body set it changes to CStateGame. The fixed-room path issues a room-enter request with the fixed room's gameid and roomid.